Message ids for the shared message broker are spread over several separate tables (`Messages`, `Events`, `MessageBase` constants, the `MessageType` enum). Publishers and subscribers use different names for the same idea. `GameRoot` closes windows with one id, `RateUsView` and `MapController` listen for closing under others, and toasts go out under three different names. Nobody can tell whether a publisher and a listener really match. I want one shared set of event ids that every component publishes and subscribes with, so closing windows, scene switches, the loading screen and toasts reach their listeners in a consistent way.

Right now `GameRoot` publishes through `MessageBroker.Default` with ids from a `Messages` table. The back button sends `Messages.CLOSE_WINDOW` when a window is active. `SwitchScene` and the step-back path send `SWITCH_WINDOW` with the scene name and `SHOW_LOADING_SCREEN` with `true`. `ReloadScene` sends `DESTROY_CONTEXT_WINDOWS`. The exit prompt sends `SHOW_NOTIFICATION` with "Press once again to exit". Other components draw on different tables. `MapController` listens on `Events.ADS_MAP_CLOSE` and publishes `Events.ADS_MAP_SHOW`. `RateUsView` listens on `MessageBase.closeAllWindow`. `PieControll` publishes `MessageType.ADD_NOTIFICATION`.

The cause is that the ids live in separate places and grew apart. Whether a given publish reaches a given subscriber depends on integer values in different tables happening to agree, and the names give no hint. The close-windows broadcast from `GameRoot` is a good example: it is meant for the views, but they filter on differently named ids.

I'll route everything through one table, `GameShareData`, with one id per concept. Closing windows becomes `EVENT_CLOSE_WINDOWS` and a scene switch becomes `EVENT_SWITCH_SCENE`. The loading screen becomes `EVENT_LOAD_SCREEN`: `GameRoot` sends `true` and `MapController` sends `false` once it is ready. Every user-facing message becomes `EVENT_TOAST`, and the reload cleanup becomes `EVENT_CLOSE_PANEL`. I could instead keep the old tables and fix the mismatched values one by one. That leaves the same trap in place for the next feature, so one source of ids is better. In `GameRoot` I only swap ids. The analytics calls, the `scenePrevious`/`sceneCurrent` handling and the 2-second exit window stay exactly as they are.

Payload types need care, because several ids now carry data and one id serves several senders. `EVENT_LOAD_SCREEN` always carries a bool. `EVENT_SWITCH_SCENE` carries the scene name string. `EVENT_TOAST` carries a string from `GameRoot`, `MapController` and `PieControll`. `RateUsView` still casts `msg.data` to bool for its rate-us id, so no sender may reuse that id with another payload. `PieControll` casts the new ids with `(int)`, so their type has to allow that. All ids in the table must also be distinct, or one subscriber would pick up another's traffic. Other subscribers, such as whatever shows toasts, the loading screen and the blur, probably still listen on old ids. They need a look and must move to the same table too.

A test should publish each `GameRoot` event and check that a subscriber filtering on the matching `GameShareData` id receives it with the right payload type. In particular, `EVENT_CLOSE_WINDOWS` from the back button must reach `RateUsView`, so it hides and `windowIsActive` is reset. It should also check that the ids in the table do not collide.